A volume information object holds whatever it read when it was created, so it goes stale. If a drive is ejected, remounted or relabelled, callers keep seeing the old name, file system, flags and readiness. I want a way to re-read an existing object in place. A volume that can no longer be read should then report not ready, with the reason.

The class keeps a root path in m_strRootPathName and caches m_fIsReady, m_strNotReadyReason, the volume name, file system name, id, maximum component length, flags and m_nDriveType. Nothing in the class re-reads them. I'll add a public Refresh that calls GetVolumeInformation again for the root. It uses 261-char stack buffers and converts the root with ClrString inside a using block so the unmanaged copy is freed. If the call returns zero, I mark the volume not ready, store GetLastErrorMsg as the reason and return, leaving the other fields as they were. On success I clear the reason, copy the names out through ClrString, update the numeric fields and re-query GetDriveType.

The constructor probably does the same reading. It is worth checking whether it can simply call Refresh so the two paths don't drift apart. A test should pin down the not-ready case. A path such as "/no/such/volume" should give IsReady false and a non-empty NotReadyReason. A readable volume should come back ready with a null reason after a refresh.